The score multiplier carries over from one match to the next. After playing a match with the option that doubles points, leaving through the pause menu and starting a new match without that option still scores each kill double. The rules test has to reset the multiplier by hand in a finally block to keep other tests clean. Each new match should start from the multiplier its own selection implies, and nothing should need manual cleanup.

Score's initialization already zeroes pontos and pontosAcumulados and recomputes the display, but it never touches multiplicador. That field is probably static, like pontos, so a doubled value set for one match survives when the scene reloads. The rules test hides this by calling Score.SetMultiplicador(2, false) in a finally block. I would rather fix the cause than keep patching it in tests: I'll set multiplicador to 1 next to the other resets, so every fresh Score starts neutral. The selection logic then applies the doubling again only when the option is picked. I still need to check that this reset runs before the selection applies its multiplier when a match starts. Otherwise a chosen doubling would be wiped out.

With the reset in place, the try/finally in the test goes away. The test should then pin down both directions. First, it pauses, clicks MenuPrincipal, and re-enters with the same selection (2, 3, 4); one kill must still give 40, so the doubling is reapplied and not lost. Second, it selects only 3 and 4 and enters again; one kill must give 20, which shows the old doubling no longer leaks. These are the values the test is expected to produce; I am inferring the base of 20 per kill from them, not from the scoring code. A short wait after the menu click lets the scene finish switching before the next match begins.